The step-completion handler in the debugger wrapper has a generic name, postStop. Next to the breakpoint and suspend handlers it is easy to mistake for a general "stopped" callback. Its name should say that it handles a step finishing, so the event wiring reads clearly and is harder to misuse.

Right now debugger.Step is wired to a handler called postStop, which enqueues an Event of type STEP_STOP. Its neighbours are postBreakpointStop, postSuspend, postExit and postError, and each of those names the event it handles. postStop doesn't. Someone reading or extending the wiring could reasonably attach it to another stop-like event, or look for a step handler and not find one. The behaviour is correct; only the name hides what it does.

I'll rename it to postStepStop, which matches the STEP_STOP event type it posts and the pattern of postBreakpointStop. I'll keep the body and the delegate type as they are. The method is private static, so the only reference to update is probably the Step subscription in the same class, but I'll search the project to confirm nothing else refers to it. Behaviour doesn't change. A test only needs to check that a Step event still enqueues STEP_STOP.